When a multiplayer trailer spawn is retried and the spawn points keep failing, the retry counter keeps climbing with no limit. Once it runs past the number of spawn points for the current log, indexing throws and the trailer is never placed. Retrying should wrap around to the first spawn point, for each of the three logs, so the trailer eventually finds a free spot.

Right now TryNextSP increments counter first and then indexes mpLog1SpawnPoints, mpLog2SpawnPoints or mpLog3SpawnPoints, depending on loadCars.mpLogSP. Nothing compares counter against the array length. The existing comment even says there is no upper bound check. So once retries get past the last spawn point, the indexing throws an out-of-range error and the teleport stops partway. By that point the configurable joint has already been connected to the player and the trailer made kinematic. The comment says both are released after the move, so an exception before that probably leaves the trailer stuck in that state.

I'll add the bound check inside each mpLogSP branch, after the increment and before anything indexes the array. Each branch uses its own array, so one shared check doesn't fit. When counter reaches or passes that array's Length, I reset it to 0. That way the first spawn point, which the first try skips, gets a turn once the others are used up. I'll also update the comment so it describes the wrap instead of the missing bound. An empty spawn array would still fail at index 0, and a single-element array will now retry the same point each time. A test should pin down three things: counter never indexes past Length-1, it wraps to 0 after the last point, and the joint and kinematic flag are released after every retry.